The MaterialsManagement classes name interfaces such as IPurchaseOrderAttachment that are probably missing or defined somewhere that no longer fits, and the files pull in many unused namespaces. The interfaces should sit next to the classes that implement them, and the stray imports should go, so the module builds cleanly on its own.

PurchaseOrderAttachment derives from PurchaseOrderAttachmentBase and implements IPurchaseOrderAttachment. I want the interface declared in the same file, just above the class. It is an empty interface that extends IPurchaseOrderAttachmentBase. It declares no members of its own, because the concrete class adds nothing to the public surface that consumers reach through the interface. Other files in the namespace get the same kind of declaration. Some are richer: IPurchaseOrderLineItem exposes LineItemTotal and UpdatePurchaseOrderLineItem, and the collection base interfaces carry their parent key property.

This file also imports several namespaces it does not use: Logger, Localization, Security, Security.Manager, Design, Conversion and Mapping. I am dropping them. Removing imports can turn an unqualified name into an unresolved or ambiguous one. I have to check that nothing in the class depends on them. Elsewhere an attribute reference needs a Core. qualifier for the same reason. Probably the old definitions of these interfaces have to be removed wherever they lived, or the build will hit duplicates. A build of the namespace is the test: every class still satisfies its interface and no symbol resolution breaks.